Filtering by selected cells currently alters the grid. When a selected cell's text contains a backslash, or both double and single quotes, the cell's displayed text is replaced with its escaped form. Filtering again escapes it a second time.

The range filter on duration columns (Σhh:mm:ss, Σhh:mm, Σhhmm) also has two problems. It compares only the hours, so "10:05" and "10:30" count as equal. It also fails on any value without a colon.

Wanted: filtering leaves the grid's text untouched, and duration ranges use the full value.

The condition-building loop escapes each selected cell by assigning the replaced string back to selectedCells[i].Value. It then reads that cell again to build the "[name] op 'value'" clause. Because the Value is written back, the grid shows the escaped text. A later filter reads the already-escaped text and escapes it again, so backslashes multiply. The fix is to read the cell text once into the local value and do the backslash and quote escaping on that copy. The carot choice and the final concatenation also use the copy. I need to confirm that value is declared in scope and that reusing it here does not clash with other uses in the method. The cell itself is never written, so the display stays the same. Like before, a null Value still throws on ToString before reaching the null-conditional, so the escaping path's behaviour for null cells does not change.

For the duration range, timeStringValue comes from Substring(0, indexOfSemiColon). Only the leading hours are compared, so different minutes or seconds collapse to one key. A string with no colon gives IndexOf -1, and Substring then throws. That is likely for the Σhhmm format. I could split on the colons and build a total in seconds, but that means handling two or three parts. Removing the colons and parsing the digits as one long is simpler. Minutes and seconds are always two digits, so within one column the digit strings keep the duration order: "100:00" becomes 10000 and "99:59" becomes 9959. Every cell in the range shares the column's format, so "hh:mm" and "hh:mm:ss" values never get mixed.

indexOfSemiColon is then no longer used for parsing. I will leave it for now, but it is dead. I still need to check how valueSearchMin and the max are turned back into the condition text. If they were formatted as hours only, that code now needs to treat them as colon-less digit values.

Tests should pin down several things:
- After filtering on a cell containing a backslash, or both quote kinds, the cell text is unchanged and the condition holds the escaped form.
- Filtering twice gives the same condition.
- For durations, "10:05" and "10:30" give distinct min and max.
- "100:00" is the max over "99:59".
- A Σhhmm value with no colon no longer throws.